The tether roster tests exercise only a hand-built roster service with a private instance. They never test what a photographer does on the tether page. Adding a player to a team and renaming a team run through dialogs, and nothing checks that these reach the CSV roster. The tests should drive the page itself on a CSV roster: add a player to the chosen team, and rename that team. They should check the page's state and the CSV file, and still cover the GF main event roster through the program's own roster service, including how an unknown row is classified.

Today the roster tests build their own PlayerPersistanceService through ActivatorUtilities in SignedInRoster. The GF client is signed in with the seed key, and the instance is separate so it doesn't disturb the tether page's source. Against that instance they edit a CSV player, add and save on a SPRING25 main event, and check error classification. One case uses a handmade NoServer factory that sends every request to closed port 9. The other checks that a missing row is NotFound and not transient. There is also a stray NaturalSort test. None of this reaches the page's AddNewPlayer or EditTeamName commands. Those are the paths people actually use, and they go through DialogHost.

I want the CSV cases to run as Avalonia headless tests on the real page. TetherPage.OpenAsync already gives me a page with its Csv path and Vm. I'll turn off FlattenPlayerList, pick U10 and Red Hawks, and wait until PlayerItemsCollection holds Ana alone and IsBusy is false. The dialogs are the awkward part. A command's ExecuteAsync stays pending until the dialog closes. So the helper starts the command and waits for DialogHost.Instance.IsDialogOpen. It then finds the dialog's view model among the logical descendants' DataContexts and answers it by calling SaveCommand. Last, it awaits the run. The alternative would be to call a roster service's AddNewPlayerAsync directly. That would skip the prefilled fields and the page's own updates, which are exactly what I want to pin down.

For Add Player, the dialog should open prefilled with U10, Red Hawks, SPRING25 and 1001. After saving Cal Moss #12, the page should list the new player and select it. The CSV should hold a row with barcode 0003, the next after 0002, and its row number and barcode should match the page's item. For Edit Team Name, I enter "Red Falcons " with a trailing space. That checks the name is trimmed. SelectedTeam, TeamCollection and the player's Team should all read "Red Falcons". In the CSV, only Ana's row should change and Ben's Blue Sharks row should stay as it is.

The main event test now uses the container's IPlayerPersistanceService, which is the page's own. It therefore has to save the current DataSourceMode from CreateContextSnapshot and restore it in a finally block, together with clearing the selected main event. Otherwise later page tests would open against the wrong source. I'm folding the NotFound check into that test, using row 9999, so it stays a permanent error and not one queued for later. The offline NetworkConnection case goes away along with NoServer. Building a second service by hand cuts against using the program's parts, so I'm letting it go here. The NaturalSort test leaves this class too.

Other tests relied on SignedInRoster and the Header constant. The upload job tests now take the processor and store from TestApp. The Google Sheets test restores its source the same way, and setting SelectedGoogleSheet back to null has to be allowed. TempCsv stays internal, with the header written inline, because other tests may still use it.

Edge cases: tests sharing the service must stay in the "Preferences" collection so they never run in parallel. The wait for the command to finish has to use TetherPage.Until so the UI thread keeps pumping. The CSV rereads go through CsvFileClient, so they see what is actually on disk, not the page's cache.